The coordinate-conversion helpers in the hospital mini-game controllers each store a camera conversion result in a throwaway local and then return it on the next line. Tidy these helpers so each simply returns its conversion. The point is consistent, easier-to-read code, with no change in behaviour.

In the X-ray controller, GetUIToScreenPos puts pCamera.WorldToScreenPoint(pPos) into a local named htemp and returns it. GetScreenToUIWorldPos does the same with mUICamera.ScreenToWorldPoint(pPos). The local adds nothing. In GetScreenToUIWorldPos it also pushes the comment, which says Update assigns the result straight to the tool's world position, away from the value it describes. I'll return the expressions directly and keep the comment right above the return. A larger option would be one shared helper for all the controllers, but that means touching call sites and ownership of mUICamera, which is more than this tidy-up needs.

The button, woundplast, echometer, splice-bones and medicine controllers have the same pattern in their GetUIToScreenPos. The button controller's GetWorldToUIWorldPos also reassigns its local before returning, so I'll fix those together. Nothing should change in behaviour: same calls, same arguments, same return values. A test only needs to confirm the returned positions match the camera conversions as before.